The drag scripts name the same idea in different ways, and the names mislead. In DragGodPage, the fields that hold the gap between the touch point and each card list when a drag starts are called dragStart1–3 and dragStartCard. That reads like a start position, but the code subtracts them from the finger's x as offsets. The sibling scripts (DragCardPage, DragDisGod, DragAvatar, DragMap) show the same mix of dragStart, dragPos and xx. I want consistent names that say these values are grab offsets, so readers stop mixing them up with the stored start positions pos1–3 and cachePos. Drag and paging behaviour must not change.

At drag start, DragGodPage takes the touch's world point with GetTouchToWordlPoint(5f). It then checks LockScene.currentScreen. For UpgradeItemScreen or EditDeckScreen, it stores pickWorldPoint minus each list transform's position in dragStart1, dragStart2 and dragStart3. It also saves the list positions themselves in pos1 to pos3. For the object's own transform it stores dragStartCard (touch minus position) and cachePos. While dragging, it moves only x, setting each list's x to the touch x minus the matching dragStart x, so the lists keep their grab distance from the finger.

The trouble is the names. dragStartN sits right next to posN. posN really is the start position, while dragStartN is a vector difference. The comments in DragAvatar and DragMap already call such fields offsets. The move comment says each list "stays that far left of the finger", which describes an offset. Anyone who reads dragStart1 as a start position would misread the paging logic that compares against pos1–3. The fix is to rename, not to change behaviour.

I'll call them dragOffset1–3, and dragOffset for the object's own one in place of dragStartCard. I'm not folding the three fields into an array. The script handles each list one by one, and the same shape repeats across sibling scripts. Restructuring would widen the change and risk behaviour drift. A rename keeps the arithmetic exactly the same.

For consistency I apply the same vocabulary to the other drag scripts. DragCardPage mirrors DragGodPage, and its example comment needs to say dragOffset1 too. DragAvatar's dragPos1–3 become dragOffset1–3, and DragMap's xx becomes dragOffsetX. DragDisGod needs care because its names are crossed. dragStartGod holds the pick offset, and dragStartCard holds the local resting position, which is restored when the distance stays within 100. There I rename the offset to dragOffset and reuse dragStartGod for the stored local position. Stored in Start, compared in the end handler and restored on a short drag, it is a real start position. I have to update every reference so no use still points at the old meaning. Otherwise the compiler accepts it but the behaviour silently swaps.

These are private fields, so nothing outside each class should refer to them, and Unity doesn't serialize private non-attributed fields. The rename shouldn't disturb scenes or prefabs, though it's worth a quick search for reflection or string lookups to be sure. The unused dragStartCard-now-dragOffset in DragGodPage stays as it was; I'm only renaming it. Both screen branches in each handler must be covered. A missed branch would still compile if the old field lingered, which is why I remove the old declarations outright.

Testing should pin down that dragging looks the same as before. On both UpgradeItemScreen and EditDeckScreen, start a drag away from a list's origin. Move the finger and check each list keeps its x distance to the touch, with y and z untouched. Paging on release should still go by pos1–3. In DragDisGod, a drag under 100 local units should snap back to the original local position, and a longer one should call RemoveGodInEdit.